A PropertyComparer<T> is built for one property and is later pointed at a property of a different type through SetPropertyAndDirection. It keeps comparing with the first property's comparer, so sorting goes wrong. It should compare correctly whatever the new property's type is.

Today the constructor builds Comparer<PropertyType>.Default by reflection and stores it in a readonly comparer field. SetPropertyDescriptor only swaps the descriptor. After a switch from the int Value property to the string Key property of a KeyValuePair<string, int>, the int comparer gets string values, and that probably throws or misorders. The comment even says a new property must have the same type. I want the comparer chosen again whenever the descriptor changes, so the field can no longer be readonly.

To avoid repeating the reflection block, SetPropertyDescriptor builds a throwaway PropertyComparer<T> for the new descriptor and takes its comparer. The direction given there does not matter, since only the comparer is kept. Moving the reflection into a shared helper would be tidier, but the shortcut keeps the change small. The comment needs rewording too. The test should build a comparer on Value, switch it to Key descending, sort, and expect "b" before "a".